The ARP proposed-data provider's tracing opcode class and its module enum value are spelled "Propesed" instead of "Proposed". This makes them hard to find and leaves trace output looking careless. Correct the spelling everywhere the names are used, without changing the numeric opcode or module identity.

ProvideProposedData opens its record scope with OpCodes.ARPPropesedDataProviderModule.ProvideProposedData. That class is the sealed PlugInARPComponent in the OpCodes namespace, and its MODULE constant is Module.ARPPropesedDataProvider, which is value 7 in the module enum. The misspelling is purely in names, so I rename the class to ARPProposedDataProviderModule and the enum member to ARPProposedDataProvider. The class file moves to match its new name. The value 7 and Create(1) stay as they are, so the recorded opcode and module numbers do not change.

Because this is a compile-time rename, every reference has to follow. That includes this call site in the business module and any other users of the old class or enum name, which I still need to search for. The build catches any I miss. The one risk is something that matches on the enum's string name, such as trace filters or config. That probably doesn't exist, but I'll check. A test only needs to confirm that the opcode still maps to module value 7 with code 1.